The unit systems tests take a throne up to its maximum level but never check throne rebirth. A rebirth should cost 500 diamonds, bring the throne back to level 1 and return the throne stone that was spent on levelling. It should be refused when diamonds are short or the throne is already at its lowest level. That needs to be covered end to end through the client.

The throne test in UnitSystemsTests builds throne 3001 from its pieces and levels it once with throne stone 1085 and 100 gold. It stops after checking that a second level-up is refused with Throne_MaxLevel. Rebirth, command 1747, is left unchecked, although it is the path that gives resources back. I am extending that same test rather than writing a new fact, because the throne is already at its top level there and the stone is already spent. I also add the 500-diamond rebirth to the class summary so the shipped rows it relies on stay documented.

The test should pin down three things. First, with no diamonds, rebirth is refused with NotEnough_Diamond. Second, after a GM grant of 500 of item 1002, the _update shows throne 3001 at lv 1 and item 1085 back at num 1 under RadixHelper.UID(1085). Third, a second rebirth at level 1 is refused with Throne_Min_Level. That last check covers the floor case, where nothing is left to refund.